The WorkForm progress dialog still uses the designer's default name for its only button, `button1`, and its click handler is `button1_Click`. Anyone reading the form or its code-behind has to look at the designer to learn that this is the Abort button, which cancels the background worker. The control and its handler should have names that say what they do. The button's text, position, size, tab order and Abort dialog result must stay exactly as they are, and clicking it must still cancel the running work.

WorkForm holds a panel with a progress bar, an info label and one button. The designer declares that button as `button1` and names it "button1". It sets DialogResult to Abort, text "Abort", location 178,47, size 75×23 and tab index 4, and wires Click to `button1_Click`. In the code-behind, that handler calls `worker.CancelAsync()`, and its comment notes that the Abort dialog result also closes the dialog. The behaviour is fine. The problem is that nothing in the name tells a reader what the button is for.

I'm renaming the field, the designer Name string and the handler together to `buttonAbort` and `buttonAbort_Click`. The designer file and the code-behind have to change at the same time, because the Click wiring refers to the handler by name and the build breaks if only one side changes. I'm changing the Name property string as well so that it matches the field and the designer shows the new name. Every other property stays as it is: DialogResult, Location, Size, TabIndex, Text and UseVisualStyleBackColor. I could have left the handler name alone and renamed only the field, but then `button1_Click` would point to a control that no longer exists, which is confusing. Any other reference to `button1` in the project still needs a look before I finish; I'd expect none.

While I'm tidying names, `RemovCol` in SupportedFileTable becomes `RemoveColumn`. Its call in `ClearEmptyColumn` and the mentions in comments change with it. The class summary also stops calling the table "column-major", because it actually stores a list of rows. Nothing about behaviour changes. A check should confirm that clicking Abort still cancels the worker and closes the dialog with DialogResult.Abort, and that `ClearEmptyColumn` still removes all empty columns from the last one down.